Code elsewhere in the solution refers to states of this message-state enum by names it does not define, such as InProgress, Failed, Complete, Cancelled or UpdateReady, so it does not build. Those names should resolve to the existing states they mean, without changing any state's value.

The enum defines a fixed set of states: Invalid, Transferring, Error, Transferred, Canceled, NotStarted and InstallationStarted. The consumers labelled 033, 034 and 037 use their own vocabulary for the same states. Renaming every call site would touch several consumers, and renumbering is out because these values travel in messages. So I am adding aliases: each extra name is assigned an existing member and adds no new value. Mapping each name is a judgment call. Empty and IsDownloaded mean an update that has been found and offered but not yet fetched, the "download or ignore" balloon, so they go to NotStarted. Names such as ReadyForInstallation and UpdateAvailable go to Transferred. The related result enums get the same treatment.

Aliases have side effects. ToString and Enum.GetName on a shared value may return the alias rather than the original name, which matters for logs or any string matching. Enum.GetValues returns repeated values. A switch that lists both an alias and its original as case labels does not compile. Any code that depends on these behaviours still needs a look. A test should check that every alias equals the value it is meant to stand for, and that the existing members keep their numbers.